The interop wrappers call `IL2CPP.il2cpp_runtime_invoke` and hand it the exception slot as a `ref` argument. That slot is really output-only: the runtime fills it, and the caller only reads it afterward. Every wrapper needs to match the binding's declared parameter mode so the project builds cleanly. This includes the getters and setters on `RawDeviceState` and the constructors, static calls and property accessors in the other wrapper classes. The runtime behavior must not change: invoke, rethrow any native exception through `Il2CppException.RaiseExceptionIfNecessary`, and only then unbox the result.

In `RawDeviceState`, each property accessor follows the same steps. The getters for `CurrentValue`, `PreviousValue`, `Threshold`, `Offset`, `Snapshot` and `IsConnected` declare `IntPtr exception = IntPtr.Zero`. Each one calls `il2cpp_runtime_invoke` with the method-info pointer, the struct's address from `Unsafe.AsPointer(ref this)` and either null or a stackalloc'd argument array, and passes `ref exception`. It then calls `Il2CppException.RaiseExceptionIfNecessary(exception)`. The value getters finish by reading the boxed result through `il2cpp_object_unbox`. `Snapshot` turns a zero pointer into null, and `IsConnected` reads a one-byte bool. The setters do the same without using a result. The other wrapper classes follow the identical shape, though their variable names vary: `exc`, `ap`, `intPtr`.

The problem is the parameter mode on that last argument. Nothing in these call sites ever feeds a meaningful value into the exception slot. The runtime writes it, and the code reads it back. So the binding is correctly described as taking it by `out`, and a `ref` argument there is a mismatch with that declaration. C# also rejects overloads that differ only by `ref` versus `out`. Because of that, I can't keep both forms alive side by side. Every caller has to switch at the same time.

The alternative would be to leave the binding as `ref`, or to add a differently named helper that wraps the call. Neither is better. The `out` form states the real contract, and the comments already describe the exception pointer as something the runtime writes. A wrapper helper would just add a layer that every generated class then has to route through. The smallest correct move is to change `ref` to `out` at each call site and touch nothing else.

I'm deliberately keeping the `IntPtr.Zero` and `default(IntPtr)` initializers. With `out` they are redundant as far as the compiler cares. But if the native side leaves the slot alone on success, the local probably keeps its zero, and `RaiseExceptionIfNecessary` then correctly does nothing. Removing them gains nothing and makes the code depend on marshaling details. The ordering also has to stay exactly as it is, with the rethrow before any unbox or `Il2CppObjectPool.Get`. Otherwise a failed call would dereference a result that isn't a valid box. The setters' `args` arrays point at the stack-resident `value`, and they stay valid because the invoke is synchronous.

This is not limited to this struct. The same edit applies across `NativeWrapper2`, `InteropContainer`, `HidDeviceRegistry`, `NativeHandle2`, `NativeBindings`, `NativeValueWrapper2`, `NativeInteropObject` and `NativeIntConstants`. `NativeInteropObject` calls through the fully qualified `Il2CppInterop.Runtime.IL2CPP` and uses `nint` locals, and it needs the same fix. Any remaining call sites, and whatever produces these wrappers, still need a look. Otherwise new code would reintroduce `ref` and fail to compile.

For testing, the first bar is that the whole project compiles with no `ref` arguments left on `il2cpp_runtime_invoke`. Beyond that, a test should confirm three behaviors are unchanged. A getter such as `Threshold` returns a value previously written through its setter. A getter whose native method returns null, such as `Snapshot`, yields null. A native method that throws surfaces as a managed exception before any unboxing happens, and the exception local stays zero on a successful call.